When a scanned Bluetooth device reports no name, tapping its row in the scan list does not save it correctly. The empty name should be stored as empty and the device's address should be kept, so users can still connect to unnamed meters.

Each scan row's identifier is a newline-joined string of name, address and signal, such as "\n00:11:22:33:44:88\n-61 dBm" for a device with no name. On selection, the handler checks for a newline and then splits with StringSplitOptions.RemoveEmptyEntries. For an unnamed device, that option discards the leading empty segment. data[0] then holds the address and data[1] holds the signal text, so the address ends up stored as the name and the signal text as the address. I'm dropping RemoveEmptyEntries so field positions stay fixed and an empty name stays at index 0. Trimming or re-parsing the fields would be more roundabout, since the row format is positional anyway.

The existing newline check still keeps the no-devices row from being picked. A test should start with a device whose name field is blank, confirm the row text, tap it, and assert that the stored name is "" and the address is the real MAC.